In the block that builds deduced constraints for the master datum, the local list of sketch curves is named `list2`. The name says nothing about what the list holds, so the loop is harder to read and review than it needs to be. The list should get a descriptive name that says it holds curves evaluated relative to the master datum. Behaviour must stay exactly the same.

Right now the code creates `cachedManager` through `DeducedConstraintManager.Create` for the current master datum. It then walks every `ISketchCurveContainer` in `children`. For each container it takes the child curves from its master-datum-relative evaluation, converts each curve with `DCMSketchCurveProxyHelper.GetMasterDatumRelativeEvaluation`, and adds it to a list called `list2`. That list is used in one place only: it is passed to `cachedManager.CreateDeducedConstraints` along with `IsAllowPoints` and `IsAllowAxes`. The comments nearby already explain that the curves are taken relative to the master datum. The name `list2` reads like a throwaway and hides that meaning.

I'll rename the list to `masterCurves`, which matches the master-datum-relative evaluation it holds. The rename touches only three places: the declaration, the `Add` inside the inner loop, and the argument to `CreateDeducedConstraints`. The variable is local to this block, so nothing outside it can refer to it, and there is no public surface to update. I'll still check the rest of the method for another `list`-style local that could clash with the new name. Behaviour does not change. The curves are collected in the same order, and `ProcessFilters` still runs after deduction. Existing tests of deduced-constraint creation should pass unchanged, and no new test is needed.